Four tests in the backend test class each seed the same two orders by hand: order 1 for "Alpha Store" with two small and one large, and order 2 for "Beta Mart" with one small and none large. The repeated pair of calls makes the tests noisier than they need to be. If the shared fixture ever changes, it has to be edited in four places, and a copy could drift out of step with the amounts the assertions expect. I want that common setup defined once and reused, with no change to what any test checks.

Right now the tests for the all-orders list, deleting an order, searching by name and searching by order number all start the same way. Each calls AddOrder twice through the admin browser, once with order 1 for "Alpha Store" (2 small, 1 large) and once with order 2 for "Beta Mart" (1 small, 0 large). The assertions depend on exactly those values. Row(1, "Alpha Store", 2, 1, 1760) and Row(2, "Beta Mart", 1, 0, 520) only match when the seeded quantities are these, so the four copies have to stay identical. Nothing enforces that except care.

I'll pull the two calls into one small helper next to AddOrder and Row, and have each of the four tests call it at the point where the pair now sits. AddOrder and Row are static, and AddOrder takes everything as parameters. The new helper reads the admin field directly, so it has to be an instance method. I considered making it static and passing a Browser in, to match its neighbours. Every caller seeds through admin, though, so a parameter would be noise. If a test ever needs to seed as another user, it can still call AddOrder directly.

Placement inside each test matters. In the search-by-name test, the helper call has to stay after the two GET checks on /Home/Search and before the raw site.Sql insert of order 3. That test relies on the extra 'Alpha Store' row having order number 3, after orders 1 and 2 exist. Moving the seeding earlier or later would not break that particular test, but keeping the order exactly as it is avoids any doubt. In the other three tests the pair comes first, so the helper call simply takes its place. I'll leave other tests that add orders differently, or add only one, as they are. Folding them in would change what they set up.

No production code changes, so there is nothing new to test. What the existing tests pin down must stay the same: each of the four still sees both orders with the same bill numbers (order number plus 100), zone and amounts. That means the same listing links, the same 1760 and 520 rows, and the same absence checks after a delete or a search. If they pass unchanged after the refactor, the shared setup is equivalent to the copies it replaces.